The test helper that answers upcoming modal dialogs gives a test no way to take back answers it no longer needs. If a download ends early, the leftover answers stay queued and could land on a later dialog. Tests need a way to drop them once they are done.

Today `Answer` sets up a timer that hands each queued answer to the next modal form it fits. It counts through the answers and stops itself only after the last one has been given. It returns nothing, so the caller cannot reach that timer. New download tests may stop early: the build can now abort on an unreadable font, or the port can turn out to be busy. In those cases some answers are never used. Those answers keep polling and could hit a dialog that belongs to a later step or a later test.

The smallest fix is to return the `Timer` itself. Disposing a WinForms timer stops it, so the caller can put the disposal in a `finally` block. I don't need a separate cancel object or a reset method. Existing callers that ignore the return value keep working unchanged. I'll update the doc comment to say that disposing the timer drops the remaining answers. A test should check that after disposal no further dialog gets answered.